When a plan is opened from a file (for example a .nbi import or a local plan file), the dashboard's copy of the plan loses the file it came from. Renames, deletes and re-saves then can't find the plan's real file. The loaded plan should keep the path it was loaded from.

Today PreUpdating loads the job data from _filePath, marks .nbi files non-local and anything else local, and wraps the data in a new UIJobData. It never records _filePath on that object. UIJobData.Data used to fill JobFilePath from the backup-file-path property for every job. Now it does so only when IsBackupList is true. A plan's JobFilePath is meant to be its own file, or empty when the dashboard doesn't know it. So unless the loader sets it, a plan freshly loaded here has no file path at all. The navigation code that builds old-file and plan-file paths from JobFilePath now skips deletion when it is empty, so a missing path would silently turn those operations into no-ops.

The fix is to assign JobFilePath = _filePath right after constructing _uiJobData, inside the successful-load branch. A failed Load still leaves _uiJobData at its earlier value. The setter on Data could be made smarter instead, but it has no idea which file was read, so the loader is the right place. A test should load both a .nbi and a local file and check that JobFilePath equals the source path and that bLocal is correct. It should also check that a throwing load leaves the earlier _uiJobData untouched.